Building an XmlSerializer for vSphere data types derived from DynamicData, such as HostNetOffloadCapabilities, runs into trouble because their members carry explicit XML sequencing while the inherited members probably do not. These types should serialize and deserialize cleanly, with their elements still in schema order.

Today each optional property of HostNetOffloadCapabilities (csumOffload, tcpSegmentation, zeroCopyXmit) carries an XmlElement with an explicit Order of 0, 1 and 2. XmlSerializer is strict about this: once any member in a type's particle sequence sets Order, every member must, and that probably includes the members inherited from DynamicData. If the base class leaves them unordered, building the serializer probably fails with an inconsistent-sequencing error. The numbering also restarts at 0 in every derived type, which would not line up across the hierarchy anyway. I'll drop Order from the XmlElement attributes and rely on declaration order, base members first, which already matches 0, 1, 2. The DataMember Order values and the ShouldSerialize methods stay as they are, so DataContract ordering and omitting nulls do not change. The same edit goes on the sibling types (HostNatService, HostMultipathStateInfo and others). The single-field response wrappers keep Order=0.

A test should construct the XmlSerializer for these types without an exception. It should also round-trip an instance with all three flags set and check that the element order is unchanged. With the flags null, the elements should be left out.